When the item search dialog is opened with a location already chosen by the caller, the location dropdown does not reliably show that branch. The user has to pick the location again, and a search can run against the wrong branch. The dialog should open with the caller's branch already selected in the location dropdown, as soon as the branch list is available.

Right now the constructor calls BuildLayout() and then, if SelectedLocation is not empty, sets cboLocation.Text straight away. The combo only gets its items later, in the code that reads the branches table and sets DisplayMember, ValueMember and DataSource. That code probably runs after construction, perhaps on load. Setting Text on an unbound ComboBox does not match anything, and binding DataSource afterwards resets the selection to the first row. So the caller's location is lost.

My fix is to store the value in a readonly field, m_sSelectedLocation, in the constructor. Then, right after cboLocation.DataSource = branches, I apply it with cboLocation.Text, and only when it is not empty. I could use SelectedValue instead, but the caller passes the branch name, not the key from column 0, so matching on Text against the DisplayMember is the right choice. There are edge cases. An empty location keeps the default first row. A name that matches no branch leaves the combo on the default selection. If loading throws, the catch path skips the assignment. A test should open the dialog with a known branch name and check that cboLocation.Text equals it once the branches are bound.